Several source files across the DB2 tooling carry using directives for namespaces they no longer reference. Examples are Microsoft.VisualStudio.Data.Services, Microsoft.VisualStudio.Data.Framework and IBM.Data.Tools.Dtype. These leftovers clutter the headers, hide the real dependencies of each file and can raise unused-using warnings. They should go, with behaviour left unchanged.

This file imports Microsoft.VisualStudio.Data.Services, Microsoft.VisualStudio.Data.Framework and IBM.Data.Tools.Dtype, but as far as I can tell nothing in it resolves a type from them. It still needs Microsoft.VisualStudio.Data, the AdoDotNet namespace and the various IBM.Data.Tools utility, BravoZa, Property, Provider.Common and GUI.Common namespaces, so those stay. The same kind of dead imports runs through the provider package, designer and db2vcmui files, so I'm cleaning them all in one pass rather than one file at a time.

I'm deleting only the directives and not touching any code, so the risk is purely at compile time. If some unqualified name still resolves through one of the dropped namespaces, or an extension method lives there, the build will break. A clean build of every affected project is the real test. I also want to check that overload resolution doesn't quietly move to another namespace once an import is gone, though that's probably unlikely here.